The reflection helpers that look up a type by name and build an instance of it use misleading local names, such as byteArrayInputStream for a Type, ignssembly for the assembly list and stringClass for the found type. They should read clearly so maintainers can follow the lookup, with no change in behaviour.

Today getObject resolves a class name through GetType and passes the result to LoadObject, returning null when nothing is found. GetType walks every assembly in AppDomain.CurrentDomain.GetAssemblies and stops at the first one whose GetType(classStr) is not null. The logic is fine, but the variable names suggest streams and strings where the values are Types and Assemblies, and that invites misreading. I am renaming the locals to type, assemblies and foundType and leaving the control flow as it is. That includes the null check on the assemblies array, the early break, and the null fallthrough.

Because only private locals change, callers and other code are unaffected. Any other changes elsewhere probably need a separate look. A test should confirm that a known type name still yields an instance from getObject, and that an unknown name still returns null.